The handlers that read the portable controller's memory banks (Temp, Bank1, Bank2, Bank3), and the one that writes to the Temp bank, each declare a one-off local variable holding the bank value and then pass it straight to the TCP client on the next line. The writes even call that variable `bank_`. This pattern repeats across the handlers and adds noise, making them harder to scan and compare. I want these handlers tidied so each one plainly shows which bank it targets in the call itself. Read and write behaviour, including the reset confirmation prompt and the disconnect, must stay the same.

Today the click handlers buttonBankTemp_Click, buttonBank1_Click, buttonBank2_Click and buttonBank3_Click each assign an AppCommon.MemoryBankPortable value to a local `bank` and immediately call tcpClient.Send_PortableMemoryReadRequest(bank), then ShowWaitDataDialog. The write path does the same thing twice. It does it in the branch where the user confirms the "書き込みを行うとポータブルコントローラがリセットします。よろしいですか？" prompt, which is followed by tcpClient.Disconnect(). It does it again in the else branch. Both times the local is `bank_` set to Temp, and then Send_PortableMemoryWriteRequest(bank_, memoryInfo) is called. The locals are never read again, so they add nothing.

My plan is to pass the enum member directly as the argument in every one of these calls. I considered collapsing the four read handlers into one shared handler that maps the sender to a bank. That would change event wiring in the designer and is more than this cleanup needs. I also considered hoisting the duplicated write call out of the if/else. I'm leaving it, because in the confirm branch the write must stay inside the OK check and before Disconnect, and in the other branch it runs unconditionally. Merging them risks changing when the write happens relative to the prompt.

There are few edge cases. Argument evaluation is the same whether the value comes from a local or is inlined, so the bytes sent should not change. The order of call, wait dialog and disconnect must stay exactly as it is. I keep the blank lines and the rest of the handler bodies untouched, so only the variable declarations go away. Nothing else in the file should reference `bank` or `bank_` from these scopes, since they are block-local. I'll still do a quick build to confirm nothing breaks.

A test, or a manual check against a controller or a fake TcpClient, should pin down a few things. Each button must issue a read request with the right bank: Temp, Bank1, Bank2 or Bank3. The write must always target Temp with the current memoryInfo. In the confirm path, cancelling must send nothing, and accepting must send the write and then disconnect.